Two faults in the fax setup code. Any exception in the step sequence currently only shows the error dialog and jumps to "Error", even when a failed write makes continuing pointless. And a missing InstallHome registry value throws instead of falling back to the fax utilities path.

In the step loop, the catch block shows the exception through FaxExceptionDialog and sets next_function to "Error", but it never sets abort. Only the write step should end the sequence. When an exception lands here after that step, NextAction is 3, so checking NextAction == 3 tells me the write failed. In that case I set abort to true. Every other failure keeps the current behaviour. I am inferring that mapping from the step numbering, so it is worth a second look at where NextAction advances.

In the registry lookup, GetValue("InstallHome") returns null when the value is absent, and calling ToString() on null throws. The following IsNullOrEmpty check is meant to handle the absent case, so Convert.ToString is enough: it turns null into an empty string, and then the fallback path is used.

Tests should cover three cases. A thrown write sets abort, while other step failures do not. A missing InstallHome value falls back to the default path without throwing.